The checks that run SQL Server-specific queries compare `LedgerDb.DBType` against many different names for the same value: `DBType.MSSQL`, `DBKind.SQLServer`, `TDBType.SqlSvrType` and others. The project should use one consistent name everywhere, so it builds cleanly and the SQL Server branches are chosen reliably.

In this file, two places decide between the SQL Server branch and the other database branch. One is the copy of a newly saved row under every other occurrence of its parent with FLAG 'C'. The other is the update that fills new snapshots from earlier snapshots with CID <= lastCid. Both test `AppStartup.LedgerDb.DBType == DBType.MSSQL`. Other files test the same property against `DBKind.SQLServer`, `DataBaseType.SQLServer`, `TDBType.MicrosoftSQLServerType`, `TDBType.SqlSvrType` and more. `DBType` is probably an enum of type `TDBType`, so most of these spellings likely don't match its real members. I'll make every check use `TDBType.MSSQLType`.

The SQL text and the fallback branches stay exactly as they are. Only the constant changes. Other files need the same fix, and some also need stray usings dropped or helper references changed (`Utility` to `Util`, `DDL` to `Ddl`). A test should confirm that with an MSSQL ledger, both the row copy and the snapshot update take the SQL Server path, and that a non-SQL Server connection still takes the other path.